In the Mouse behaviour's per-frame update, two local variable names say something the code does not do. `facingRock` is also set when the mouse is far from the dog and pops up, where no rock is involved. `dist` holds a 0–1 flee weight, not a distance. Anyone tuning the mouse's movement can be misled. I want the names to say what the values mean, with no change in behaviour.

Right now `facingRock` starts as true when the dog is digging the tile the mouse is on. It is also forced to true in the popup branch, when the mouse is at least `popupDistance` away and its tile's top layer can be dug. After that its only job is to gate the later `if(!facingRock)` block, which covers the blocked-sides back-off logic and probably the rest of the movement. So it really means "don't move this frame", and `holdStill` says that. Similarly, `dist` is `Mathf.InverseLerp(fleeDistance, 0, diff.magnitude)`. That is 1 at distance 0 and 0 at `fleeDistance`, and it scales the clamped turn angle. The existing comment already describes it as a weight. `fleeWeight` matches that comment, whereas `dist` reads as if it were `diff.magnitude`.

This is a rename only. Each variable is local to this method, so nothing outside it needs to change, but I'll check that every use in the method is renamed, including any I haven't looked at below the gate. I won't restructure the popup branch or its unchecked `CurrentTile` access here, because that would mix a behaviour change into a naming cleanup. No new test is needed. Existing behaviour, such as the mouse holding still while popped up or while its tile is being dug, should stay exactly as it is.